Several UI lists repeat the same steps to spawn a row: instantiate the prefab, parent it, reset its scale, then get its component. EndOutro also carries its own coroutine that shows a banner for some real-time seconds. These should live in one shared place so the behaviour stays consistent.

Today BattleResultsPopup, LeaderboardTab, ChallengePopup and BossPopup each instantiate a prefab Transform, call SetParent on the content, set localScale to Vector3.one and then fetch a component. EndOutro's IE_Show activates a banner, waits with WaitForSeconds(showTime, true) and deactivates it. Functions already holds shared helpers such as RemoveAllChildren. So I'll add a generic AddItem<T> there, constrained to Component, that returns the component so each caller can chain Init directly. I'll also add a ShowBanner IEnumerator that takes the banner and the time. Functions is static and cannot start a coroutine, so EndOutro keeps its StartCoroutine call and only hands over the enumerator. That means Functions needs System.Collections, and EndOutro can drop it.

The row behaviour must not change: SetParent keeps its default worldPositionStays, scale goes back to one, and the alternating-shade arguments still pass through unchanged. AddItem returns null if the prefab lacks T, the same as the old GetComponent calls did. A test should check that a spawned row sits under content at unit scale. It should also check that the banner is active during the wait and inactive after it.